The parallel line tool in the 2D graphics plug-in no longer lines up with the current core tool API. It imports an editing namespace and uses exclusive-mode and view-update names that don't match what the core offers, so it probably fails to build. It should build again and keep redrawing its preview when the spacing changes or a parallel is created.

Right now `LineToolParallel` passes `ExclusiveMode.Undefined` to the base tool constructor. The `distance` setter calls `UpdateAllViews(ViewUpdateReason.ToolOptionsChanged)`, but only when the new value is not `Util.NearEqual` to the old one. `createParallel` starts with `UpdateAllViews(ViewUpdateReason.ToolChanged)`. The file also imports `Brivelin.CyPlugIn.Graphics2D.Editing`, which is probably a stale namespace that nothing here needs. These names seem to have drifted from the core enums. The sibling tools (`PolyToolParallel`, `ToolCopyParallel`, `LineTool`, `PointTool`, the trim tool) have the same mismatch, so I'm fixing them all together, not this file alone.

I'll use `ExclusiveMode.None` and `ViewUpdateReason.DrawCursor`, and drop the unused using. That matches what the sibling parallel tools are being moved to. I could instead add the missing members to the core enums. I don't want that: it would grow the core API just to cover a naming drift. The `NearEqual` guard stays as it is, so setting a nearly equal distance still triggers no redraw. A test should check that the plug-in compiles. It should also check that changing `Distance` redraws the cursor preview, while setting an equal value does not.